When no admin (global) landscape is configured and the local landscape file does not exist yet, loading creates the local file but also shows an error message box. Nothing is actually wrong in this setup, so the box alarms users for no reason. Loading should quietly create the local file, show no dialog, and still merge global includes later once a global landscape is configured.

Today, once the global landscape path is resolved, the loader stores it in _landscapeFilePath and awaits GetLandscapeContent unconditionally, even when the resolved path is empty. With no admin config path, that fetch probably fails on the empty location and reports it through a message box. The local file is still created, so the only visible effect is a pointless error.

I'll skip GetLandscapeContent when Instance.LandscapeFilePath is not set. Guarding at the call site makes "no global landscape" explicit and leaves GetLandscapeContent unchanged for real paths. Teaching it to treat an empty path as success would blur that with genuine load failures, which should still report. The performance log lines around the call stay as they are, and the later switch of the path to the common folder still runs after the guarded block. Whether that step behaves well with an empty path still needs a look.

In the existing test I'll pass an empty global path instead of the global URI and rename it to say no error box is shown. It should assert that TestContentSimulator.Instance.DialogTexts is empty and that the new file contains the "Local" workspace. The later part of the test, which reloads with the real global URI, must still show that includes merge and the file is marked read-only.